When AddDataAsync runs more than once at the same time on one repository instance, the calls share a single temporary credential file path. One call can delete or overwrite the file another call is still using. Each call should keep and clean up only its own file.

Right now the repository keeps the temporary credential file location in an instance field, path. AddDataAsync assigns it from Path.GetTempFileName() at the start of each call and deletes that path in both the catch and the finally. The method is async, so two overlapping calls on the same instance can interleave. The second call overwrites the field before the first finishes. The first call then reads or deletes the second call's file, and its own temp file is left behind on disk. The field's doc comment already says the file is "new for each call", but a shared field can't keep that promise.

The simplest fix is to make path a local variable in AddDataAsync and move the explanatory comment next to it. I'd rather do that than add locking around the field: each call then owns its file, and no serialization is needed. Nothing outside the method should reference the field, but that is still worth confirming. A test should start two AddDataAsync calls concurrently on one instance and check that both succeed and that neither call's temp file remains afterwards.